In the challenge lineup screen, when a player card is opened for swapping and the user then taps a roster card instead of a lineup slot, the swap goes ahead anyway or errors. Tapping a roster card at that moment should leave the lineup untouched.

In ChallengeSelectLineup's tap handler, when no swap is pending the card shows its contextual menu. Otherwise the else branch calls SwapCardToLineup on whatever card was tapped. The trouble is that the roster cards go through the same handler. So after "Use" on roster player 6, tapping player 6 again, or any other roster card, is treated as a lineup target. That is wrong, and it can probably throw, since the card isn't one of _lineupCards. I'll guard the branch with _lineupCards.Contains(fePlayerCard) so only real lineup slots finish the swap. A tap anywhere else is simply ignored. I'm choosing this guard over checking for roster membership, because the lineup list is the one set the swap is actually about.

In the ChallengePlayerTests scenario I'll add a step before the existing swap. It taps roster player 6, picks Use, taps roster player 6 again and waits. Then it asserts that Engine.Exceptions is empty and that slot C still shows "Marc" as Player ID 0. The existing steps then check that the normal swap still puts "Nils" into C. Whether the pending swap stays armed after the ignored tap needs a look.